The hint's assist graphic starts hiding the moment it appears, so it is never visible for the pending period. The hand print does stay up that long before fading. The assist should also remain on screen for that period before hiding, and the sequence timing should match its comment.

In Awake, every tween is joined into mShowTween at time zero. The comment claims that the hide delay is the only thing separating showing from hiding. That is true for handPrintHideTween, which has SetDelay(PENDING_HIDE_DURATION). assistHideTween has no delay, so it runs at the same moment as assistTween, which eases in with OutBack over TWEEN_DURATION. The two fight over the assist's state, and the hide probably wins or the assist just flickers. The fix is to give assistHideTween the same PENDING_HIDE_DURATION delay, which keeps the joined structure as it is.

I could restructure the sequence with Append or Insert at explicit times. Matching the existing pattern is smaller, though, and it keeps both hide tweens in sync. I'll update the comment to say "hide tweens'". A check should confirm that the assist is fully shown before the delay ends and is hidden by the end of the sequence. I also need to look at whether sequence callbacks that depend on its total duration still fit.